Two Japanese comments next to the TerminateTeamOrganization calls in the career-cup (TrainingCamp) branch begin with an issue number, "#23388". Readers outside the tracker cannot follow that number. The comments should state only the reasoning behind the exception, with no runtime change.

The same block appears in two places. After posting the DecideTransitionMenu cue, the code checks whether BigCardSceneWorker.GetCurrentScenePattern() equals ScenePattern.TrainingCamp, and if so it calls TerminateTeamOrganization. Both copies carry two comment lines. The first says the fix is limited to the career cup. The second begins with "#23388" and explains that the usual rule is not being kept, so it is broken deliberately for the career cup only. The number adds nothing a reader of the source can act on.

I will remove only the "#23388 " prefix from the second comment line in both places and keep the Japanese explanation exactly as it is. The code itself does not change: the condition, the cue and the call stay the same, so there is no behaviour for a test to pin down. I still need to search the rest of the project for other mentions of that number, so the cleanup is consistent everywhere.